Clicking a top-right panel icon whose name is neither a known case, a festival, nor a number throws an exception, because the name is assumed to be a numeric activity id. Such clicks should instead quietly do nothing, so that a mis-named icon cannot crash the click handler.

In the click switch of TopRightPanel, the default branch first checks ServingActivityConfig.isFestival(icon.name) and returns early for festival icons. Otherwise it turns off the icon's effects through the CustomInlayButton cast and sends "sClickActivity" with int.Parse(icon.name). The comment already admits that int.Parse throws on anything non-numeric. So any icon added with a descriptive name that has no case makes the click throw.

I plan to use int.TryParse and send "sClickActivity" only when it succeeds. I'd rather do that than wrap int.Parse in try/catch, because a bad name is an expected input and not an exceptional one. The playEffects(false) call stays ahead of the parse, so a non-numeric icon still stops its effect. The comment needs rewording to match the new behaviour. A test should check two things: a numeric name still sends the parsed id, and a name like "foo" sends no notification and does not throw.